The user metadata's invariant field list uses a bare literal 28 as the default for fldUserId, and sibling metadata classes do the same for their id and int fields. This hard-coded magic number should be replaced with the shared "unknown id" value used elsewhere. That keeps defaults consistent and in step if the value ever changes.

Right now the invariant metadata array for the user entity gives fldUserId a default of (Int32) 28, written as a literal. The neighbouring metadata classes (user-site, app, fatal log) repeat the same literal 28 for their id-like int fields. The user-site and fatal log classes already use FP.UnknownDate for date defaults, so there is a matching named sentinel for ids, FP.UnknownId. I intend to use that rather than introduce a local constant. That puts every metadata class on one source of truth. It is probably the same value, so behaviour should not change, but that still needs a check against FP's definition.

This file does not yet import the namespace that holds FP, so I need to add the DalneTor.Core using. I'm keeping the (Int32) cast so the overload chosen for FieldInvariantMetadata stays the int one. The other metadata files need the same replacement. A test should assert that each affected field's invariant default equals FP.UnknownId.